When the "good", "very good" and "awesome" praise texts appear in quick succession, their voice clips overlap. The code is meant to silence the other two clips when a new one starts, but it does not. I want only the most recent praise sound to be heard. Separately, the special-attack frame (`marcoPlayerSpecial`) slides off to the left at the end of its animation but is never hidden or cleaned up afterwards. It should disappear once its slide-out finishes, as the rest of the special presentation does.

In the praise-text handler, each branch calls `TextMenuLayer.PlayMySound` with the loaded sound handle (`good`, `super` or `awesome`). It then calls `mySoundPool.Pause` on the other two handles. Android's SoundPool does not work that way. `Pause` takes the stream ID that `Play` returns, not the sample ID from `Load`. So these pause calls target streams that probably do not exist, or some unrelated stream, and the previous clip keeps playing. In another layer, the result of `PlayMySound` is likewise thrown away and the sample handle `levelUpSound` is passed to `Pause`. That shows the same mistake exists elsewhere.

The fix is to keep the stream ID from the last play of each praise clip in the layer and pause those stored IDs instead of the sample handles. I could call `Stop` instead of `Pause`, but the surrounding code uses `Pause` everywhere, and a paused stream that is never resumed is harmless for short clips. I keep the existing volumes and the existing rule of which clips each branch silences.

One edge case: before a clip has ever played, its stored stream ID is the default of 0. Pausing stream 0 should be a no-op in SoundPool, but that still needs a check on the device. Each new play overwrites the stored ID, so only the latest instance of each clip is tracked. That is enough, because earlier instances are either finished or were already paused. The sample handles `good`, `super` and `awesome` are still needed for playing, so they stay as they are.

For the special frame, I append the `disappearSpecial` action at the end of the `marcoPlayerSpecial` sequence, after the final `MoveTo` off-screen. Before relying on it, I need to confirm that `disappearSpecial` is defined and initialised at that point in the method. To test this, trigger "good" and then "awesome" within a second and check that the first clip cuts off. Also check that the frame is gone after the special sequence ends.